During a replay, some HUD elements are drawn only by the UI camera, but they are anchored to the main camera. When the replay changes the main camera's zoom, or the HUD or a camera is swapped, these elements end up in the wrong place or drift. They should stay pinned to the UI camera and be re-pinned only when something has actually changed, without redoing the work every frame.

I already have AncorarEmbaixo. It walks the AspectPosition components on the UI layer under a root, moves them over to the UI camera, and records the camera each one had before so it can be handed back when the replay is torn down. What is missing is a point that decides when to call it. The replay moves the main camera's orthographicSize through zoom, player views and the author's camera, and the HUD or the cameras can be recreated. Rescanning every frame is wasteful. Anchoring only once leaves the HUD stale after any of those changes.

I will add a small guard, AncorarSeMudou. It bails out when there is no HUD or main camera, when CameraDoHud returns nothing, or when the UI camera is the main camera itself. It builds a signature from the pointers of the HUD, the main camera and the UI camera, and also compares the orthographicSize against the last seen value with a 0.001 tolerance. A `reforco` flag forces a rescan anyway. It records the new state, including the time of the scan, and only logs when something actually moved. Callers and the new static fields still need to be wired in. A test should check that there is no rescan while nothing changes, that a rescan happens after a zoom or camera swap, and that a forced rescan always happens.